The battle-end reason enum has no way to say a match was won or lost by a card's special win condition. The watch and replay code calls a board mismatch "Consistency". The consistency report also needs the trace of the running battle by itself, not mixed into the whole accumulated trace log.

Today the end-reason enum in TaskManager has consistency only as Consistency_Lose. The watch and replay managers probably refer to the mismatch as Consistency, so I add Consistency as an alias equal to Consistency_Lose. That keeps the existing numeric value rather than introducing a new value. Anything that switches over the enum needs a look, because two names now share one value and a case label for each would clash. I append Special_Win and Special_Lose after the alias. Their values follow Consistency_Lose, so nothing that comes before them moves. Any code that persists or sends the enum value should still be checked.

For logging, AccumulateTraceLog appends to a PlayerPrefs key holding the whole history. I add a wrapper that calls it and also appends to a separate "LastTraceLog" key, so the consistency report can send only that key. The "LastTraceLog" key has to be cleared when a new battle starts, which probably means ClearTraceLog or battle setup needs a look. A test should check that both keys receive each line and that the new enum values are distinct.